The console demo program crashes at startup. It builds each Reader with null register types, and that makes the reader's constructor throw. The demo should actually poll device addresses 5 and then 6 on a local Modbus TCP server and read holding registers, so it works as a quick manual check of the manager.

The demo makes two Readers against 127.0.0.1 port 502, for device addresses 5 and 6, with register addresses 1, 2 and 3. Both get null as the dataTypes argument. The old comment already says null makes Array.ConvertAll throw, so the demo never gets past building the first reader. I will pass a real byte array of function codes, one per register. I choose 3, holding registers, for all three entries. The array has to be the same length as trns, and probably the reader pairs them up by index. One array is enough for both readers, since they read the same addresses.

I will leave the Reader constructor as it is and not make it accept null. Each register needs a function code, and picking a silent default there would hide mistakes. The demo also calls reader.Stop() and then Start() again on the manager. So a test should pin down that a manager with TCP and calculated workers reads values per device. It should also check that no updates arrive after Stop.